When a product's unit price is entered on the product form, it is parsed as a single-precision float before being saved as a Money value. Prices with many digits come out slightly different from what the user typed. Stored prices should match the entered value exactly.

Right now the handler reads txtUnitPrice.Text with Convert.ToSingle into a float, treating an empty box as 0. A float carries only about seven significant digits and stores values in binary. Many ordinary decimal prices cannot be held exactly, and longer values get rounded before they ever reach the Money column. The existing comment already admits this. Parsing with Convert.ToDecimal into a decimal keeps the typed digits exactly. Decimal is also the natural .NET match for a Money type. Switching to double would only narrow the error, not remove it. So unitprice becomes decimal, and the comment goes away because the problem it describes no longer exists.

The empty-string fallback to 0 still works with decimal. Convert.ToDecimal still throws on non-numeric input, as Convert.ToSingle did. It is also culture-sensitive in the same way. I still need to check that whatever later receives unitprice accepts a decimal: a method parameter, a SqlParameter, or a typed dataset column. If it expects a float, it must change too or the code won't compile. A test should save a price with many significant digits and confirm it reads back unchanged.